The DL/T 645 frame scanner picks the wrong frame when a buffer holds more than one candidate: it keeps going and returns the last valid frame. It also gives up entirely when any candidate's checksum fails. It should return the first valid frame and skip bad candidates, so that noisy or concatenated input still parses.

Today the scanning loop walks from `offest` to `end`, which is the smaller of `offest + len` and `srcBuf.Length`. It looks for 0x68 bytes that start a candidate frame. When a candidate passes the structural checks it sets `ret = idx`, but it does not stop, so a later frame overwrites an earlier one. If `RSTools.CalcCS` over `srcBuf[idx + 9] + 10` bytes does not match the checksum byte, the method returns -1 at once. That throws away a good frame that may come before or after the corrupt one.

My fix has two parts. I add `ret < 0` to the loop condition so the first accepted frame ends the scan. I also turn the checksum-failure return into `continue` so the scan moves on from a bad candidate. I prefer the loop condition to a `break` right after `ret = idx` because the exit stays at one visible place. Callers that relied on getting -1 whenever the buffer held noise need a look. Tests should cover: two valid frames, where the first offset is returned; a corrupt candidate followed by a valid frame; and only corrupt candidates, which still gives -1.